When the corrected address line is built for a civic (street) address, the street type always comes after the street name. For French street types such as RUE or BOULEVARD, the line reads "123 PRINCIPALE RUE" when it should read "123 RUE PRINCIPALE". Quebec and other French-language addresses should come out in the usual French order.

Today the fixed address line for kind 'S' is assembled as suite/keyword, civic number and suffix, then fixedAddress[6], fixedAddress[7] and fixedAddress[8], in that order. For this to produce the wrong French output, [6] would be the street name, [7] the street type and [8] the direction. That fits the test program's printing order, which goes StreetName, StreetType, StreetDirection, but the buffer layout still needs a look. The box, route and GD branches do not involve a street type and should stay as they are.

The module already has a French-table lookup. I can pass the pooled street type, PoolString(fixedAddress[7]), to LookupFrenchTable with a null second argument. When it matches, I swap name and type. This lets the street type itself decide the order. I prefer that over keying on the province, because English types can appear in Quebec and French ones outside it, and checking "QC"/"PQ" as the box branch does would get both cases wrong. An empty street type probably won't match the table, so those lines keep today's output. Tests should pin down "RUE PRINCIPALE" ordering, an unchanged English "ELGIN ST", and the direction still coming last.